This code still imports namespaces and checks against a model type that other parts of the propagation library have moved away from, so it is out of step with them. Also, when the matrix descriptor holds Longley-Rice properties, the mobile receiver should take its antenna height from them instead of the 2 m default. Contour creation from a descriptor's class type must keep working.

Today the mobile-RX setup tests whether PropagationModelProperties is LongleyRice122, but it then casts with as LongleyRiceProperties. The test and the cast name different types. If a LongleyRice122 object is not also LongleyRiceProperties, the cast gives null and the 2 m default stays. Other Longley-Rice property objects never pass the test at all. I'll test and cast against LongleyRiceProperties, so the existing null check stays a safety net and the properties' antenna height is used whenever they are present. The using directives for LibPropagation.PostCalculation and LibPropagation.GraphData probably serve nothing here any more, so they go. Calculator creation is also moving out of the matrix class into a static helper in this change, but this file does not call it.

For contours, I'll pass l_ContourType.FullName to ObjectHelper.CreateObjectOfType instead of the Type itself, probably to match the overload the helper offers. I still need to check how that helper resolves a name. A type from another assembly, or a nested or generic type, might not resolve by FullName alone, and then the as ContourBase would give null and the contour would quietly not be set. Tests should cover two cases. A descriptor with LongleyRiceProperties should yield a receiver at the configured height. A contour descriptor whose type lives outside this assembly should still produce a contour with its ContourDescriptor set.